The electrical enums in the model (built-in categories, electrical system types and phase counts) have been revised. Some members were renamed and others were replaced by differently named ones, probably so the values line up with what Revit reports. The Revit element converter still refers to the old member names, so it no longer builds. It needs to compile against the revised enums and behave exactly as before. Categories, pole-based equipment kinds, the fallback system type and the per-phase load distribution must all come out the same, or exported electrical loads would silently change.

Right now the converter maps a Revit element into an electrical model element in four steps. A static dictionary translates Revit `BuiltInCategory` values into `SytaDorBuiltInCategory`, and any category missing from that table falls back to a neutral "unspecified" value. Electrical equipment is refined by `powerConnector.NumberOfPoles`: 1 and 3 give dedicated one-pole and three-pole kinds, and anything else stays plain `ElectricalEquipment`. Elements without a power connector are created with a "not defined" system type. Finally, apparent loads are filled per phase count. Each branch then switches on the system type to decide between splitting `LoadApparent` evenly and copying `LoadApparent1/2/3` from the connector.

Every one of those branches names a member of an enum that has just been reworked. `FireAlarmDevice` is now plural. The category fallback and the system-type fallback each have their own "undefined" member. `PhasesNumber` drops the "Phase" suffixes. The three system-type members the load code switches on now exist under power-oriented names. The connector factory now casts `SystemClassification` straight into `SytaDorElectricalSystemType` and checks `PowerBalanced` to decide that a connector stores a single total `LoadApparent`. That tells me how the old names correspond. The old phase-phase-neutral case, which divides the total load by 2 or 3, becomes `PowerBalanced`. Phase-neutral becomes `PowerUnBalanced`. Phase-phase becomes `PowerCircuit`. The pole-based equipment kinds become `ElectricalEquipment1Phase` and `ElectricalEquipment3Phases`.

I could add obsolete aliases to the enums to keep the old names compiling. I'd rather not. If the values are meant to mirror Revit's numbering, two names for one value would make casts and `ToString` output ambiguous, and the old names describe wiring topology rather than the meaning the new enum carries. A straight rename in this file keeps one vocabulary. The comments in the load switches still talk about "phase-neutral" and "phase-phase", so I'll check that they still read sensibly next to the new names.

The edge cases stay as they are. Pole counts other than 1 and 3 still default to `ElectricalEquipment`. An unmapped category still returns the fallback instead of throwing. None of the phase-count or system-type switches has a default branch, so any other system type still leaves the loads untouched. The even splits are still `LoadApparent / 2` and `LoadApparent / 3`. The unbalanced and circuit cases still share one fall-through. I must make sure that fall-through keeps covering both `PowerUnBalanced` and `PowerCircuit` in the two-phase and three-phase methods, and that the one-phase `PowerCircuit` branch keeps the rule its comment describes, using the larger of the total and first-phase values.

Beyond this file, the connector factory and the demand-factor and circuit creators are already being adjusted. I should search the project for any remaining references to `NotConfigured`, `NotDefined`, `Unspecified`, `OnePhase` and the old system-type names, including serialization, UI bindings or stored integer values. Any of those could be affected if the numeric values shifted, and that needs a look.

Tests should pin down the following:
- `OST_FireAlarmDevices` maps to `FireAlarmDevices`, and an unmapped category yields `UndefinedCategory`.
- Equipment with 1, 3 and 2 poles yields the one-phase kind, the three-phase kind and plain equipment respectively.
- An element without a power connector gets `UndefinedSystemType`.
- A balanced two-phase load of 2000 gives 1000 per phase, and a balanced three-phase load of 3000 gives 1000 on each of three phases.
- The unbalanced and circuit cases copy the connector's per-phase values unchanged.